The sale business classes (MetierDebit, MetierJourneeVente) now sit in the ralrifen_Ventes namespace instead of piu_Ventes. Ventes code that still refers to piu_Ventes types, such as the pre-debit payment handling, no longer compiles. Every reference needs to point at the new namespace so the caisse builds and runs as before.

In the pre-debit path the code adds a Pta payment, marks it paid with "###PREDEBIT###", and takes the first ModReg from GetAllPayements(Pta). It then keeps that ModReg so the ExecuteAfter delegate can select it in ListReglement. The local is typed as piu_Ventes.MetierDebit.ModReg. MetierDebit is now a partial class in ralrifen_Ventes, so that qualified name no longer resolves. I only change the qualifier to ralrifen_Ventes.MetierDebit.ModReg. The rest stays as it is: the calls, the repeated SetPaid and the delegate. I could add a using and drop the qualifier, but the file already writes fully qualified names, and ModReg is nested inside MetierDebit anyway.

Other Ventes files, UtilitaireCaisseNF525 among them, need the same rename on their fields and locals. I should search the whole project for any remaining piu_Ventes references. Any piu_ChangePrices imports are a separate namespace and are not affected. The check that matters is a clean build, plus a pre-debit run that still selects the new Pta payment.